When a StrokeDashArray value contains something that does not parse, such as a doubled separator in "2  3 4 5", the attribute is rewritten from only the pairs read before the bad value, or dropped as a solid line. Markup that cannot be fully read should be left exactly as written.

The dash-array code parses the value into listDashArray and merges the pairs. It then either removes the attribute, when one pair with a zero gap is left, or rebuilds the text from the merged list using invariant culture. A value that does not parse, such as an empty token between two separators, ends the parse loop early with `next` still pointing at a separator instead of -1. Nothing after the loop checks for that, so a truncated list gets written back, or the attribute is removed. The markup is silently changed into something shorter than the author wrote.

I'll take `next == -1` to mean the whole value was consumed. Both the removal branch and the rewrite branch will need that condition. If the parse stopped early, neither runs and the attribute stays untouched. I won't try to tolerate or skip empty tokens, because that would change the meaning of the markup. m_strStrokeDashArray is still cleared as before. The index adjustment after a removal (i and j decremented) runs only when the attribute really is removed, so the loop indices stay correct. A test should load a path with StrokeDashArray "2  3 4 5", read its fill brush, and check that the attribute text is unchanged afterwards.